Offices on versions 19.2 to 19.4 get the newer flow's pages after sign-in, even though their web services only go up to the 19.4 methods. They should get the older mobile web and check-in pages instead. After signing in, the older mobile web should open its own master page with its caches started.

Right now the staff login view model always sets NavigationManager.Inst.MainPage to a new MWMasterPage once sign-in succeeds. The older mobile web sign-in page, MWLoginPage in PritaVia.Shared.MobileWeb, reuses this MWLoginVM, so the older flow also lands on this flow's master page. It also never starts the CacheManager and SmsManager that the older pages depend on. I could add a flag to the view model and branch on it. Instead I'll expose a NewMasterPage factory, a Func<Task<Page>>, that defaults to this flow's MWMasterPage. The older login page sets it to start its caches first and then return its own master page. That keeps the view model unaware of the older namespace, and the factory is awaited at the point where the master page used to be built.

Elsewhere, InitializeApp takes an isOlderFlow argument, which the 19.2–19.4 initializers pass as true. The new flow's pages start their caches as they open. In the older flow, though, the caches have to be initialized inside the factory, before the page is returned. Manager pause/unpause is still hooked before the page is set. A test should check that the default factory yields MWMasterPage. It should also check that the older login page's factory starts both managers and yields its own MWMasterPage.